The image-editing form code is full of casts and conversions that do nothing. Thumbnails handed to the preview control are cast to Bitmap, the form is cast to IWin32Window before opening the effects dialog, bitmaps are cast to Image before going to the print form's picture box or to Graphics.FromImage, and the resize code runs int sizes through Convert.ToInt32. This noise makes the code harder to read and hides which conversions actually matter. The redundant conversions should go, and the program must behave exactly as it does now.

The form repeats the same preview refresh in several places. It does `previewPicture1.Picture = (Bitmap)Util.CreateThumbnail(srcBitmap, previewPicture1.Height)` after loading the image, after reading back history slot `history_Count - 1`, and after re-adding a file. The same line appears in the handlers of the sibling files for undo, metadata save, save and the flips. Other spots cast too: `frm_E.ShowDialog((IWin32Window)this)`, `frm_P.pictureBox1.Image = (System.Drawing.Image)srcBitmap`, and `Graphics.FromImage((Image)bitmap)` in the resize routine. That same routine passes `System.Convert.ToInt32(ToWidth)` and `System.Convert.ToInt32(ToHeight)` to DrawImage, although both values are already ints, clamped between 1 and 5000 just above.

None of these casts changes a type that matters. A Form already implements IWin32Window. Bitmap derives from Image, so an upcast to Image is implicit. Convert.ToInt32 on an int returns the same value. The casts are noise, and they make a reader wonder whether some real conversion is going on.

The thumbnail cast is the one I have to check, not assume. Dropping `(Bitmap)` only compiles if `Util.CreateThumbnail` is declared to return Bitmap, or if the `Picture` property accepts whatever it returns. I'll look at its signature before touching the call sites. If it returns Image, this would be a real downcast and the right fix would be in the helper's return type, not a bulk removal. Assuming it returns Bitmap, I'll clean up every call site in every file at once, so no leftover cast suggests that some paths differ.

Removing a cast can change which overload is chosen, so I'm checking each call. ShowDialog with one argument has only the IWin32Window overload. FromImage takes Image. DrawImage keeps its (Image, int, int, int, int) overload, because the arguments stay ints. The picture box Image setter takes Image. The same cleanup in the sibling files follows this pattern. `new Bitmap(srcBitmap)` still binds to the constructor that takes an Image, because no Bitmap-typed overload exists. The `(float)(Mrec.X)` and `(float)(Mrec.Y)` casts passed to `SetMouseMove` are redundant only if Mrec is a RectangleF. I still need to confirm that, and confirm that SetMouseMove has no overload that a different argument type would select.

I'm deliberately leaving the `(Bitmap)Image.FromFile(...)` casts alone. FromFile returns Image, so those are real downcasts and needed. I'm also leaving the other behaviour of these handlers as it is: the `(int)Brec.X` truncations, the history index arithmetic, and the file locking. This is a readability pass, not a behaviour change, and mixing the two would make review harder.

For verification, the build has to succeed with no new warnings, and every handler has to behave as before. The preview thumbnail should still refresh after open, re-add, undo, save and flip. The effects dialog should still open centered on the form's right side with this form as owner. The print form should still receive srcBitmap. Resize should still produce a bitmap of exactly the clamped ToWidth by ToHeight, with the image drawn across the full area. A quick manual pass through each of these, or a resize test that checks output dimensions and a non-empty thumbnail, is enough to pin down that nothing moved.